The loadout window and the simple notice popups (a title plus one button that moves the UI) are each built by hand in several scene builders, with the same steps copied between files. Building them should live in one shared place, so every scene makes these windows the same way. They then change together and cannot drift apart.

Right now one scene builder makes the Generic_Loadout window inline. It makes the window, adds CanvasGUILoadoutBooster, and wires textTitle, buttonPlay and buttonClose. The same builder has a private Notice helper that makes a window, its Title text and a NavigationButton. A second builder has its own Notice that repeats those three steps, localizing the title before it adds the button. ServiceWindows already owns NavigationButton, so I am moving both pieces there: a Loadout(parent) method and an internal Notice. The second builder needs to localize the title, so Notice returns the Title Text and does not return void. Most notices are a Close that pops their state. For that reason the button label defaults to "Close", the behaviour to PopState and the target to EnumState.None, and the AreaRestored call can drop those arguments. NewDay still passes "Continue", GoToState and MainMenu.

Both callers have to switch over, and the old private Notice and the inline loadout code go away. A test should check three things. The loadout window still carries CanvasGUILoadoutBooster with its three fields set. A notice built with the defaults gets a Close button that pops state. The returned Text is the window's Title child.